The title scene's root should be able to use the tablet background components from the common component area. Importing their namespace should leave the scene building and behaving as it does now, including its progress and loading-effect streams.

The title flow starts two streams side by side: a progress stream from loginJobComposer.GetStartProgressEnumerator and a loading-effect stream from transitionController.LoadingEffect, capped with Take(1). Observable.WhenAll over them only logs, and the flow itself waits on TitleLoadJob. Both locals are declared with the bare name IObservable<Unit>. Once I import Landetix.GameComponent.Common.TabletBackground, that bare name probably stops resolving to one type. The likely clash is between UniRx's interface and another IObservable brought in by the imports, and that would break the build.

I could add a using alias or switch to var. I'll write UniRx.IObservable<Unit> at the two declarations instead. It is the type Observable.FromCoroutine returns, it makes the intent explicit, and an alias would change the name's meaning for the whole file. Any other bare IObservable uses in this file still need a check. Nothing about run order should change. A build is the main check, plus a title run confirming the progress, the loading effect and the WhenAll log all still happen.